Folder monitoring does not work for includes that are mount point paths such as "/home/a/Docs\". The include carries the engine's usual trailing backslash, and on this machine the file system watcher treats that backslash as part of the folder name, so the folder is not watched as intended. Even when events arrive, their paths use "/" after the folder, which does not match the include. Changes, creations, deletions and renames under a mount point include should be picked up and recorded in the same form as the include, while drive-letter includes behave exactly as before.

When the watchers are set up, each one gets `Path = currentpath` exactly as the include is stored. For drive paths like "C:\Docs\" that is fine. For a mount point include, "/home/a/Docs\", the final backslash is not a separator on this machine, so the watcher takes "Docs\" as the folder's name. I strip that one trailing backslash, but only when the path starts with "/" and ends with "\". Drive paths keep their current handling. I could change how mount point includes are stored or make the slash helpers platform-aware, but that would spread through code that relies on the trailing-backslash convention. Trimming at the watcher boundary is narrower.

Trimming has a cost. The watcher now reports paths like "/home/a/Docs/x.txt", and the rest of the engine expects "/home/a/Docs\x.txt", the include's form. So I add a small static helper that takes the watcher and the reported path. If the path starts with the watcher's Path followed by "/", it rebuilds the path as `AddFinalSlashToPath(Watcher.Path)` plus the remainder. Any other path comes back unchanged, so drive-letter events are not touched. I call it in `WormWatcher_GeneralChange` after `ExpandPath`, guarded by `sender is FileSystemWatcher` in case that handler is reached another way. I also use it in `WormWatcher_Renamed` for `fullPath`, `oldFullPath`, `newfile` and the old name passed to `RemoveFinalSlashFromPath`. The `DirectoryExists` check and `OldPath` keep using the raw `e.FullPath`, which is the real on-disk path. Only the first separator after the include root is rewritten. Deeper separators in "/home/a/Docs/sub/x.txt" stay "/", so I still need to check that the code consuming these entries handles that mixed form.

Downstream, the change-list cleanup drops any key or old name without a drive colon. Mount point paths never have one, so that check must also accept a leading "/". The length check that follows takes a substring from `IndexOf(':')`, which is -1 for these paths. It needs clamping to 0, so it measures from the leading "/" instead. That part lives in another file and goes together with this change.

A test should cover a mount point include where a file is created or changed directly under it, and check that the recorded path has the include's backslash after the root. It should also rename a directory under that include and check that old and new names are both in include form and both end with "\". Finally, it should confirm that a drive-letter include still records paths exactly as before.